Several local names in the request-handling code are misleading or meaningless. There are generic names like array, array2, text2 and data2. A variable named STX holds the ENQ character (code 5). A variable named SOH holds a frame that actually starts with STX. isFiscalNetOpen holds an array of processes, not a flag. Anyone changing the post-data parser, the serial key reader, the FiscalNet ticket reply or the key-encoder exchange has to work out what each value is. I want these names to say what the values are, with no change in behaviour.

The post-data parser splits the body on '&' and then each field on '='. When there are at least two pieces, it splits the value on ',', unescapes each piece and joins the pieces back into the dictionary with commas, so "Total,10" stays whole. Today the loop variables are item, array, array2, text and text2, so the reader has to trace each one to learn it is a field, a name/value pair, the comma parts and a decoded value. I'm renaming them field, nameValue, parts, part and value. The logic stays as it is.

The key-encoder block is the worst case, because its names contradict the bytes. The string called STX is built from character 5, which is ENQ. The string called SOH begins with character 2 (STX), then separator 179, the joined keyCommand pieces, another separator, and ends with 3 and 13. So it is a whole frame, not a start-of-header byte. In both the serial path and the socket path, the code writes the ENQ first, reads, then writes the frame and reads twice. I'm calling them ENQ and frame. I'm not giving the frame a protocol name, because I'm not certain of one and a neutral name can't be wrong.

The smaller renames are isFiscalNetOpen to fiscalNetProcesses, since it is the result of ToArray and the code tests its Length against 0. In KeySerialPort_DataReceived, the byte buffer becomes received. data2 in the ticket reply becomes dataJSON, since it accumulates JSON fragments passed to writeSuccess. innerException2 becomes innerException in the hex-parsing catch. The numbered name suggests another innerException nearby, which is why this is a naming fix and not just cosmetic. Catch variables in sibling blocks don't collide, but I still need to check that no enclosing scope already declares innerException.

The main risk in a rename like this is C#'s rule against a local shadowing another local in an enclosing scope. value, parts, frame and received are common words. I need to confirm that the handler methods have no outer local with those names. I don't expect anything else to move. The rename of the FiscalNet variable does not touch the error text "FiscalNet nu e pornit". The JSON keys TicketID, TicketStatus, TicketNumber, ErrorNumber and ErrorMessage stay byte-for-byte the same, as do the control characters written to the port and socket.

Related classes get the same treatment at the same time, so the codebase reads consistently. In the card reader, the buffer filled by GetCardNo becomes CardNo. The IssueGuestCard arguments get names matching their positions. Elsewhere, a byte array misleadingly called encoding becomes payload. The reservation write result becomes jsonReservation. A pipe-delimited command string that was called Json becomes Command, along with its EncodeToByte parameter and doc comment. These are renames only, and each must still compile in its own scope.

Since behaviour must not change, tests should pin down outputs rather than names. One case is that a post body such as "a=Total,10&b=x%20y" parses to "Total,10" and "x y". Another is that the key path sends a single byte 5 first, then a frame beginning with 2 and 179 and ending with 179, 3, 13, with keyCommand pieces split on '#' in between. A third is that the ticket reply strings for the 101 and non-101 branches are identical to the current output.